The radiator fan can start with no fusebox, or with its fan fuse blown, as soon as the water rises above the switch-on temperature. The fuse only matters for keeping the fan running. Starting it should need an intact fan fuse too, so a missing or blown fuse keeps the fan off.

Right now the fan condition has two branches. One starts the fan when water.Temperature exceeds switchOnTemp while consumption is zero. The other keeps it running above switchOffTemp while consumption is positive. Only the keep-running branch checks fusebox != null and fusebox.FanFuse, so a blown or absent fuse stops a running fan but does not stop it from starting. With no fuse the fan probably toggles: it starts, draws power, and on a later pass goes off because the running branch fails the fuse check, then starts again. I want the fuse check to cover both branches, so I pull it out to the front as a guard over the whole hysteresis expression.

Putting the null check first also keeps fusebox.FanFuse from being read when there is no fusebox. The 93/88 behaviour stays the same when the fuse is intact. The comment above the condition needs rewording so it says both starting and staying on need the fuse. A test should set the temperature above switchOnTemp with zero consumption and either a null fusebox or FanFuse false, and expect the fan not to start. With an intact fuse, it should still start above 93 and stop at 88. What the else path does with consumption still needs a look.